The horse shop builds its list of horse prices in two competing ways: edited by value inside the loop, then rebuilt afterward. Editing by value is wrong when two horses share a price. Prices should come from one place and always follow the listed horses.

Inside the loop, each branch that calls horsesData.Add or Remove and stats.Add or Remove also calls costData.Add(cost[i]) or costData.Remove(cost[i]). Removing by value drops the first matching price, which can belong to a different horse when two horses cost the same. After the loop, costData is overwritten from stats.Distinct() anyway, so those in-loop edits never reach the final result. They are dead work and they invite bugs, because anyone who trusts costData mid-loop, or who later drops the final rebuild, gets prices out of line with the horses.

I'll stop touching costData in the loop and build it only once, after stats is deduplicated, by mapping each index through cost. The resulting list is the same as now. Deriving from indices rather than values is the point, since the existing comment already notes that prices can repeat. A test should cover two horses with equal prices where one qualifies for the loaded scene and the other doesn't. It should check that costData lines up with stats entry for entry, and that costData and stats end with the same count.